The designer-backed field list of NetworkStateForm still declares several WithEvents control fields that nothing in the form uses any more: the main, totals, discount, summary and footer panels, their labels, the clock label, the refresh timer and the Enter key control. They clutter the declarations, suggest behaviour the form no longer has, and make the list of live controls harder to read and keep right. The dead fields should go so that only controls the form actually creates and uses remain declared. Behaviour of the form must not change. The same cleanup is wanted across the sibling forms.

NetworkStateForm declares its controls as Friend WithEvents fields in a partial class. Per the summary comment, WithEvents lets handlers bind through Handles clauses, and assigning a new control to the field rewires those handlers. Among the declarations are _mainPanel, _refreshTimer, _totalsPanel, _totalsLabel, _clockLabel, _discountPanel, _discountLabel, _summaryPanel, _keyEnter and _footerPanel. My understanding is that these are leftovers from an earlier layout. Neighbours such as _clockPanel, _dateLabel, _lineTotalPanel and _keyDelete are still live and must stay.

The problem is clutter and misdirection rather than a runtime fault. An unused WithEvents field still reads like part of the form's working surface. A reader could assume the timer refreshes something, or that an Enter key control is wired up. Dropping the declarations outright is better than commenting them out or leaving them with a note. The partial class's summary comment treats every field as a live, handler-capable control, and dead entries undercut it.

The main risk is that any remaining reference to one of these fields breaks compilation, so before deleting each one I need to search the whole project. That search has to cover the InitializeComponent section, any Handles clause naming the field (for example a _refreshTimer.Tick handler), Controls.Add calls, and Dispose logic. A Handles clause on a removed field fails the build, so either the handler goes too or the field was not dead. _refreshTimer needs extra care. If it was ever created and started, removing it changes behaviour, so I need to confirm that nothing instantiates or enables it. The same goes for _keyEnter, since a key control might be reached through keyboard routing rather than by name. Names reused on other forms, such as _footerPanel, _discountLabel and _summaryPanel on ComandaForm, are separate fields and do not matter here. Only references within this class count.

The designer code that builds these controls, sets their properties and adds them to parent containers has to go in step, or it will reference fields that no longer exist. The resource file may also hold entries keyed to these names, and those probably need pruning too. The same kind of pruning is happening on ComandaForm, DocumentsQueryForm and CheckedItemsForm. On DocumentsQueryForm, the orders, delivery-notes and invoices grids go together with their BindingSources and data sets, so each chain is removed as a whole, consistent with that file's own comment.

There is little behaviour to test. The real check is that the project compiles and that the form opens with the same visible layout. It is worth a manual or UI-level check that the clock, date and line-total areas and the delete key still render and respond, since they sit next to removed fields. It is also worth confirming that nothing that used to refresh periodically has stopped. If any form-loading smoke test exists, it should still pass unchanged.